The doc comments in the sound model (the sonic boom, the blast's boom, the ramjet roar, the Geiger tick and the voice-cutting rule) keep pointing readers at "SPEC.md §17.6". The trail code has the same habit, citing §17.1.1 and §17.2. Those section pointers don't help anyone reading the code, and they go stale as soon as the spec is renumbered or reorganised. The comments should stand on their own and describe what each constant or method means, without the section citations. No behaviour or values should change.

The sound model's summaries currently end with spec citations. They appear on the class description, on SonicRangeM, on SonicBoomSample, BoomLoudness, BoomArrived, GeigerClicksPerSecond, RamjetLevel and VoiceToCut. Each one is written as "(SPEC.md §17.6)", as a trailing sentence "SPEC.md §17.6.", or after a comma as ", SPEC.md §17.6." The text in front of the citation already says what the item is. For example, SonicRangeM is "the sonic boom's range cap, metres", and BoomArrived explains distance, time since burst and speed of sound. So the citation adds only a fragile cross-reference. If the spec's numbering moves, every one of these becomes quietly wrong. The trail files, EelooTrailModel and EelooTrailLook, carry the same kind of references to §17.1.1 and §17.2, and I am cleaning them up in the same pass so the project is consistent.

I could rewrite the citations in a more durable form, say by heading name instead of number. That still ties the comments to a document's layout, though, and the descriptions are already self-sufficient. So I am simply dropping the citation and keeping the descriptive prose. Where the citation was the last thing in a sentence, I end the sentence cleanly with a full stop. In BoomLoudness, that leaves "Boom loudness at a given range, 0..1." In the class summary, the sentence still reads as "None of it touches Unity, so the arithmetic is testable." In EelooTrailLook, one summary and the VisualDecaySeconds comment shrink from two lines to one, so I rejoin them rather than leave an orphaned fragment.

The thing to be careful about is not touching anything but comment text. SonicBoomSeconds, SonicRangeM, PeakAlpha, FadeInSeconds and VisualDecaySeconds keep their values. Method signatures and bodies stay as they are. The numbers quoted inside comments, such as the 300-second taper and the colour endpoints, are real documentation and remain.

No test needs to change, because this is documentation only. The existing tests of the sound and trail arithmetic should pass unchanged, which confirms nothing else was touched. It is probably worth searching the rest of the project for remaining "SPEC.md §" strings so the cleanup is complete. That search is a follow-up check, not something I am assuming is already done.